The schema definition classes in BelnoLin.Schema.Oracle800 wrap every column size in a redundant `(int)` cast, for example `(int)20` or `(int)0`, even though the literals are already integers. Across many generated table classes this is noise. It makes the field lists harder to read and review, and it hides the values that matter: key flags, field types and sizes. The wanted outcome is that column definitions pass plain integer sizes while every column keeps exactly its current name, .NET type, field type, key flag and size. Nothing observable should change.

Each table class fills a dictionary through repeated `ret.Add` calls with a `FieldObjectDefinition` of name, .NET type, a field type cast from `fwConstants.FieldTypes`, a key flag and a size. In this class the key columns are USER_ID, NAME and CRITERIA_TYPE. IS_DEFAULT is a one-character d_character, CRITERIA_COMPARISN is spelled that way on purpose, and CRITERIA_TEXT is the only binary column, with size 0. The last argument is always written as `(int)N`. Since an integer literal is already `int`, the cast does nothing. It is clutter, probably left over from a template.

The fix is to drop the cast on the size argument only. I am leaving the `(int)fwConstants.FieldTypes...` casts alone, because those convert an enum value to `int` and are required. I am also not switching to named arguments or a helper overload. That would widen the change and could alter overload resolution. Here the literal already binds to the same `int` parameter. For the zero in CRITERIA_TEXT I need to check that no `FieldObjectDefinition` overload takes an enum or another type in that position. A literal `0` converts implicitly to any enum, so removing the cast could, in principle, select a different constructor. I still need to confirm that the constructor signatures rule this out. Names, spellings, comments, key flags and sizes stay exactly as they are.

The same cleanup has to go through the sibling schema classes in the namespace: the batch, journal, label-format tables and others. Each should get the identical mechanical edit. A useful test builds each class's field dictionary and checks that every entry's name, type, field type, key flag and size match the current values. It should pay particular attention to composite keys such as ID plus SITE_ID and to the size-0 binary column. Such a test would show the cleanup changes no behaviour.